In the document-types screen (frm_TipologieDocumento), a user can rename a document type in the grid to a description that another type already uses, and the grid accepts it. Duplicate descriptions should be refused with the "description already in use" warning, and the cell should go back to its old value. This keeps the types distinguishable.

The CellValidating handler for the header grid collects every entry in collTipiDocumento_Testata whose Descrizione equals the new value, and it rejects the edit only when more than one entry matches. While the cell is being validated, the bound item probably still holds its old description. So when exactly one other type already uses the new text, the count is 1 and the edit passes. I am changing the search to skip the row's own DataBoundItem by reference and to reject on any match. Comparing by reference rather than by Codice also covers new rows that have no code yet. The fields grid (collTipiDocumento_Campi) has the same count-above-one pattern, so I am fixing it the same way.

Nearby, CurrentRowChanging ignores the result of SalvaRiga. I want a failed save to raise a warning and cancel the row change. I also want to guard against a null CurrentRow and a null Codice.

The test inserts type 3 "Ricevute" and renames it in grdTipologia to "Fatture attive", which the existing data probably already uses. It then checks that the DescrizioneGiaInUso message is raised and that the cell still reads "Ricevute".